The detail editor gets several things wrong. When the grid is sorted by item id, the first two rows are never merged even if they belong to the same item, so that item's ordered quantity is split across two visible rows. The block tied to the "show new orders" menu item runs when the option is checked instead of when it is unchecked. An item missing from the balance list breaks the balance column. And the reset and lock updates are scoped to an administration other than the one the editor was opened for, so they can touch the wrong records.

The merge loop compares each row's item id (column 1) with the previous one. When they match, it adds the quantity in column 11 of the earlier row onto the later row and hides the earlier row. The guard is `row > 1`, and the comment says that this leaves row 1 out. That is the bug. If rows 0 and 1 share an item, they stay separate. The only thing the guard has to ensure is that `row - 1` is a valid index, so `row > 0` is the correct bound. I will update the comment to match. A test should sort a grid whose first two rows have the same item and check that row 0 is hidden and row 1 holds the summed quantity.

The block that builds `shortItems` is gated on `showNewOrdersMenuItem.Checked`. It should run when that option is off, so I am inverting the condition. I am not changing the block itself. A test should cover both menu states and check that the block runs only when the item is unchecked.

In the balance pass, `balanceIndex` comes from `itemIds.IndexOf(itemId)`, but the guard tests `itemId > -1`. The comment admits this. For any item id not in `itemIds`, the code indexes `itemBalances[-1]`, which probably throws. Testing `balanceIndex > -1` leaves column 13 unset for unknown items, which matches how the guard reads, so the old comment goes away. A test should include an item with no balance entry and expect no failure and an empty balance cell.

The three UPDATE statements cover the per-production-order reset of `Werken.Hoeveelheid`, the bulk reset, and the `OrderRegels.Vastgezet` lock. They filter `AdministratieID` on `AppHelpers.cwx`. The meaning of that global is unclear, and it is not necessarily the administration this editor works on. I am switching all three to `this.administrationId` so the writes stay inside the editor's own administration. I will check that this field is always set before these statements can run. I am leaving the string-built SQL as it is, since that is a separate concern. The caller in the order-lines control now opens the entry view through a helper rather than constructing this editor directly, and I should confirm it still passes the ids this editor expects. A test should confirm that records in another administration are untouched after a reset and after a lock.